The branch explorer dialog only offers a flat list, or a variant that just shortens the branch names. Users want to browse branches as a real hierarchy, with child branches nested under their parent (for example /main/task1 and /main/task2 under /main), and to switch between the flat list and the tree. The chosen mode should be remembered in the GUI configuration, and pressing OK on a nested branch should return that branch. Cancel should still return nothing.

Today the dialog creates mFillBranchesView before BuildComponents runs, and passes in only the workspace, help and callbacks. Refresh then hands it the tree, the progress controls, a row of nulls and the view mode on every FillView call. SwitchViewMode receives the tree, the mode and the current selection. The stored mQuery never reaches the fill at all. The short-name mode is only a rendering trick: the column code returns ShortBranchName when the mode is ShowShortName, so there is no real parent and child structure. FillBranchesView is being reworked elsewhere so that it owns its tree and progress controls and can build a hierarchy, and the dialog has to follow that new shape.

So I create FillBranchesView after BuildComponents, once mBranchesTree and mProgressControls exist, and pass them to the constructor. Refresh shrinks to FillView with mQuery and the view mode, which means the dialog's query is actually used. SwitchViewMode no longer takes the selection, so restoring it is probably the view's job now. One catch: the cell render function is built inside BuildComponents. At that point the view does not exist yet, so binding the method group through the fillBranchesView parameter would throw on the null view. I defer it with a lambda that reads mFillBranchesView.GetWorkingBranch() at render time. BuildCellRenderFunction also takes a new argument, and I pass null for it. In the column-text helper, the short-name check moves to ViewMode.Tree, so nested rows show their short names.

The tests should pin down three things. In tree mode only /main shows at the top level, with task1 and task2 as its children, and selecting an expanded child and pressing OK returns /main/task2. Toggling the mode panel switches from three flat rows to one root and saves BranchesViewAsATree. Cancel returns null even when a row is selected.